The Available Stock screen crashes when no stock row has a report time, for example before the first sync, or when a row has no stock type. It should open anyway and show the groups it has, leaving the "As On" time blank.

At present, the view model takes the "As On" time from the first AvailableStock row whose Rep_date_time is not null, and it dereferences that row directly. With no such row it throws. Rows are grouped by Item_group. Within each group, the code calls c.Stock_type.Equals with the "Current Stock" and "Forth-COMING Stock" literals, so a null Stock_type throws as well. I would rather use null-conditional access on the report time and flip the Equals so the literal is the receiver. Guarding with an explicit null check would also work, but it is longer. With this change, a row of no type is simply dropped, like a row of any other type.

The test should clear the AvailableStock table and save one row with Item_group "FABRIC", Item_descr "Denim", and no report time or stock type. It should then open Available Stock and assert that the rows are just "FABRIC". The group header is probably still produced even when both its lists are empty.